Most commands in the main window's Strumenti menu have no tests: loading data from the management system, linking names to items, the database backup, updating item descriptions, recalculating ingredients, and recalculating OUT-lot quantities. The backup also fails on our test database. Two existing tests are unreliable. The translation-delete test hangs on its confirmation box. The MagoXP sync test depends on whatever rows are already pending. Each tool should be covered by a test that checks what it actually writes, and the backup should work in the test setup.

The Strumenti menu in frmMain drives several bulk jobs. The test class covers only translations and the MagoXP sync. Tests for the other jobs should click the menu item, answer any dialogs through Dialoghi, and check the rows that result. For the data load, I seed the management database with one item, one customer and one supplier sharing an ID, a site, an ArtCli price and a causale. For these I use the second-database form of Sql. Then I check that each local table, Articoli, Clienti, Fornitori, SediClienti, ArtCli and Causale, has the same count as its _View and that the count is above zero. I also check that a local Articoli row with a clashing ID ends up with the gestionale description. That shows the load removes the old row before copying, not that it fails on the duplicate. After the job, the status strip should be hidden again.

The load job also needs a failure test. If one source view cannot be read, the job must report "Errore nel caricamento dei dati" and leave local data alone. That means both a local-only Articoli row and the Clienti count stay as they were. The test database passes the statement straight to PostgreSQL, so I can make the view unreadable by renaming Articoli_View with ALTER VIEW. I restore the name in a Finally block so one failure does not break the later tests.

The backup handler currently binds the database name as @Database in BACKUP DATABASE. Our test database layer probably cannot accept a parameter in that position, so the command fails there. I will build the name into the statement from Cnn(0).Database and keep @File as a parameter. The name comes from the open connection, not from user input. The test needs FolderBrowserDialog to return OK. Under Mono that dialog is shown in a private nested form type, CommonDialog.DialogForm. I will fetch that type by reflection and register a Dialoghi.Quando for it through MakeGenericMethod. The test then checks for exactly one GestioneProduzione_*.bak file in a fresh temp folder and checks that its content mentions tracciabilita.

Dialoghi runs each registered action and only handles the next dialog after that action returns. So an action that opens a modal window itself hangs. This is why the translation-delete test stalls: btnCancella opens a MsgBox inside the action. I will post the click with BeginInvoke instead. The name-association test follows the same pattern. It fills BTCodiceArticolo and posts the search click, which opens frmNomi. There it selects the Orata row and confirms. Then a second frmAssociaArticoli_Nomi action clicks btnAssocia and closes the form. The test expects Associa_Nomi_Articoli to hold Orata and Sparus aurata for T9-ORATA.

For the description update, I seed one item with a name association, plus rows in LottoIN, LottoOUT, Ingredienti, Lotto and Tracciabilita. Then I check that each row picks up the new description, the Italian and Latin names, or both, in its own columns. For the ingredient recalculation, an OUT lot linked to one IN lot should end with a single Ingredienti row carrying that lot's name, country and FAO zone, with the stale row gone. For the quantity recalculation, a movement with state C of 10 and one with state S of -4 should give Quantita 10 and QuantitaResidua 6. Every fixture uses T9 IDs, 9900xx codes or fixed names and deletes them first so reruns start clean.

The MagoXP test compares global pending counts, which depend on leftover data. I will seed one unexported Movimento, code 990010, and check that its copy in EXP_Movimenti and its Esportata flag agree. Under Mono, the second connection cannot join the TransactionScope, because that needs a distributed transaction. The job shows the error, and disposing the scope then throws ObjectDisposedException from Mono's System.Transactions. The test catches that exception and still expects the two databases to agree and exactly one message.